In the raffle tests, the check that a malformed client id on the event endpoint is rejected compares against a raw cast of 400 to HttpStatusCode. The neighbouring assertions use named status values. The check should read the same way, so the expected rejection is clear at a glance.

The test already asserts NotFound for an unknown path and for an encoded traversal path. It asserts Conflict for an ack with a mismatched draw. All of these use named HttpStatusCode members. The one odd case is the request to event with client=XYZ, where the expected status is written as (HttpStatusCode)400. Behaviour is the same either way, because BadRequest is the enum member with value 400. The cast just makes the reader translate the number, and it looks as if no named value existed. Switching to HttpStatusCode.BadRequest makes the assertion match its neighbours.

This is a readability fix only. The server's response and the test's meaning do not change. The assertion still pins down that an invalid client id on event is rejected with 400 rather than passing through or returning another error. Other numeric status casts in the test suite may be worth a look for the same cleanup.